The designer's custom dialogs and tool strips, such as the new theme-color editor and color picker, ignore the Visual Studio theme. They show default WinForms colors and renderers that clash with a dark or custom IDE theme. Designer UI code needs an easy way to render tool strips like the IDE's tool windows. It also needs the IDE's toolbox/property-grid and dialog background colors, falling back cleanly when running outside Visual Studio.

The shell utility class already resolves themed colors. `GetThemedColor` returns Color.Empty when the theme service isn't available or the key is null, and a helper builds a `ToolStripProfessionalRenderer`, falling back to a plain one. But every caller has to know the environment color key names and the renderer name, and repeat the lookup. The class also lives in `Wisej.Core.Design`. Some of the new designer pieces, like the color picker under `Wisej.Design.ColorPicker`, sit under `Wisej.Design`, so I'm moving the namespace there. Every file that imports the old namespace probably needs its using directive updated, and that still needs a look.

I'll add a few thin wrappers instead of exposing raw keys. `UpdateToolStripUI` is an extension on ToolStrip that applies the "VsToolWindowRenderer" renderer. `GetVisualStudioToolboxBackgroundColor` and `GetVisualStudioDialogColor` map "ToolboxBackgroundColorKey" and "SystemButtonFaceColorKey" through `GetEnvironmentColor` and `GetThemedColor`. I'm also making `GetThemedColor` an extension on object so callers can chain it. That is a broad extension target, but it's internal, so the reach is limited. The Color.Empty contract must hold for both new color getters when running outside the IDE or when a key isn't found, and callers should check IsEmpty before applying it. A test should pin down that, with no theme service, both getters return Color.Empty and `UpdateToolStripUI` still assigns a usable renderer.